A callout annotation in Infragistics.UltraChart crashes with a null reference error when its TextStyle, PE or Border is null. This happens both when the annotation is attached to a chart component and when its bubble text is drawn. It should tolerate these missing settings the way the box annotation does, so a partly configured annotation renders instead of throwing.

Right now SetComponent calls SetComponent on PE, TextStyle and Border without checking any of them. A comment there already points out that, unlike BoxAnnotation, it does no null checks. The drawing path builds its Text from this.TextStyle.Clone(). So any annotation whose TextStyle has been set to null, or is null because of how it was created or deserialized, throws. A null PE or Border fails the same way as soon as a component is assigned. I'll guard each of the three calls in SetComponent separately, because one missing member shouldn't stop the others from being wired up. I'll also rewrite the comment so it describes what the code does now.

For drawing, skipping the text when TextStyle is null would hide content the user asked for. I'd rather fall back to a new LabelStyle so the bubble text still renders with defaults. The Border.CornerRadius read just above that point probably deserves a look too. Tests should cover setting each of the three members to null, then assigning a component and rendering. Nothing should throw, and the text should still appear.